The main application form no longer builds against the current project-element library. Several enumeration members it still uses have been renamed there: result types, the element type for process flows, the outcomes of showing an element's dialog, and the option for opening importable data. In addition, the handler that lets the user confirm deleting project items calls a confirmation step that does not exist. The form must compile again and keep its behaviour: opening images and HTML results, selecting process flows, running or discarding new tasks, handling importable files, and asking before items are deleted.

Today the element-added handler switches on `ODSResult.ODSResultTypes.Picture` and `Html` and on `ElementType.Container`. The code that adds a new element compares what `element.Show(this)` returns with `ShowResult.ShowResultCancel` and `ShowResultSubmit`. The import path checks `OpenImportableDataAction.PromptUser` before it shows the `SheetSelector`. The library now appears to call these `Image`, `HTML`, `ProcessFlow`, `Canceled`, `Run` and `CopyIntoProject`. Related files are being moved to names like `ElementType.Data`, `Task` and `ShortCutToElement` in the same way. I will rename the references and leave the surrounding logic alone. Auto-display still depends on `AutoDisplayGeneratedDataOrResults` and `bUseAutoOpenSetting`. A cancelled dialog still clears `promptToBeDeleted` and deletes the element. A run still goes through `CheckServerConnnection` first.

Two of these renames need more than a name swap. Mapping `PromptUser` to `CopyIntoProject` changes which option value opens the sheet chooser. I need to check that the `CopyIntoProject` value is the one under which the user picks a sheet and copies the data in. If it means something else, the import behaviour would flip without any error. Likewise I should confirm that `ProcessFlow` is the element type that used to arrive as `Container`, so that resetting the content drop-down and selecting the element still applies to process flows.

The before-delete handler sets `ea.Cancel = this.PromptCancelDeleteElements(elementList)`, but no such method exists. I will add it as a private method taking a `SortedList`, with the values being `Element`s. It returns true when the deletion should be cancelled. If the list is null or empty, it returns false without showing anything. Otherwise it builds a question followed by each element's `Label` on its own indented line and shows it through `EGMessageBox` with Yes/No buttons, using `appName` as the caption. No is the default button, so pressing Enter does not delete. Any answer other than Yes cancels.

A test should cover several cases. An empty or null list raises no dialog and returns false. A Yes answer returns false and a No answer returns true. The message lists every label in the order of the sorted list. A cancelled new-element dialog removes the element, and a run result goes on to the server check. The sheet chooser appears only under the `CopyIntoProject` option.